When a wanderer's group sends it away while a colonist is talking to it, the talk ends but the visitor does not leave cleanly. Both wanderers should walk to the map's edge and leave the world, with none left behind.

At present, AIEventInteraction.DestroyBoth runs the base teardown, then looks up the interactor's current job as a CreatureJobInteract. On the server, if that job's EventID matches this event, it calls NpcJobManager.FinishJobServer with JOB_FINISHREASON_FINISHED. That is right when the host closes the talk, for example when the trade panel is closed. When the group sends the visitor away, the job ends first, and its own FinishJob probably removes this event. That path reaches DestroyBoth while CurrentJob still looks like the interact job, so the job gets finished a second time. That likely breaks the leaving behaviour.

I could track a flag or compare job states. The interactor's NpcInteractController.IsInteracting already tells the two paths apart: once the job has finished itself, the interactor is no longer interacting. So I add that as a further condition and update the doc comment to explain it. QuestTests.Talk needs to become internal so a new test can reuse it. That test should start a fixed world, trigger the wanderer event, start a talk, and remove the event with TIMEOUT. It should then check that exactly two wanderers "leaved the world" and that the visitor's oid is gone from the final npc listing.